In Endless mode, a run that doesn't beat the best-coins record still raises the saved best time when it lasts longer. The saved time should stay with the coin-record run, like the saved knock-outs. Also, when the revive menu opens, the revive-wait handling runs a second time. Both make saved records and the revive flow hard to trust.

Entering GameReviveMenu fires TriggerWaitForRevive. HandleWaitForRevive is probably subscribed to that event, so it runs again while the state is already GameReviveMenu. The existing comment says its SetState(GameReviveMenu) changes nothing. But everything before that call runs a second time: the coin (at least 10) or HZIncentivizedAd check, and probably the sound. The smallest fix is a guard at the top of HandleWaitForRevive that returns when m_eCurrentState is already GameReviveMenu. I won't drop the trigger from the state case, because other listeners may depend on that event. Whatever first opens the menu still gets the full handling. I'll update the case comment to say the handler runs again and returns at once.

For the Endless records, the branch that doesn't replace the coin record currently writes Mathf.Max(bestTimeForEndless, gameTime) to InfiBestTime. That lets the time drift away from the coin-record run, while mostEnemyForEndless is just read back from InfiBestEnemy. It should write bestTimeForEndless unchanged. The rule test becomes EndlessRecords_KeptByCoins_WithTheirTimeAndKnockOuts. Starting from 1000 coins, 500 time and 7 enemies, a longer run that doesn't beat 1000 coins must leave 500 and 7. I'll also reword the RatingNo summary: only a yes on step 2, or either answer on step 3, sends the result to UniRate and closes the panel.